Two problems on the disk tabs. On the copy tab, declining the confirmation question before "copy all data" should start nothing and leave the disk free, so an immediate second copy asks again and completes normally. On the JDLG tab, refusing an incomplete or not‑allowed identification (empty configuration, or a disallowed software release) must leave the image untouched. It must also resume reading the DiL header, both for "header format" and for "format all memory". Today the tool probably stays stuck after such a refusal.

The existing copy test only covers the path where the user agrees. Settings.text_Report_47 appears as the first message and a matching *_all.bin lands in the folder. Nothing checks what happens when the user answers No. I suspect the handler behind button_copy_all_data marks the disk as busy, or starts part of the job, before it asks. A No then leaves that state behind and blocks the next copy. In the test I queue DialogResult.No, click once, and then run the normal job. The first two messages must both be text_Report_47, and the final image must still equal UsbImage byte for byte. That shows the declined click did nothing and did not get in the way. I still need to check where the handler sets its busy state relative to the question.

For the identification refusal, the current test only clicks button_header_format. It checks for text_Report_67 followed by text_Report_39 and confirms the DiL image is unchanged. I want the same refusal when the click comes through button_format_all_memory. So the theory gets a third parameter, the button name, and clicks it through program.Click. Each data row pairs one bad identification with one button.

The missing piece is what happens after the refusal. The header reader probably pauses while the format runs. On the refused path it seems nothing turns timer_DiL_read_header back on, so the tab stops noticing the disk. The test should check that this timer is enabled again afterwards. The fix belongs in each refused branch of both handlers, which should restart that timer the way a finished job presumably does. I need to check that both handlers share that path.